The boss level setup for tests lives only inside one battle test. That setup is the crate places, the "SpawnPoints" object, a trigger at z 30 whose script brings the boss, and the battle scene. The workshop test for Job 17 now needs to end with the test fight bringing the saved boss down in the boss level, so it needs the same level. Copying the setup would let the two tests drift apart. The same boss level should be available to other test classes, and the existing battle test should behave exactly as it does today.

Today the boss-of-the-day test builds the boss level inline, right after the server reports the challenge state as Retry. It creates an empty "SpawnPoints" object and Crate1 through Crate11 along x −40 at 4-unit steps in z. It makes a "BossTrigger" on the Triggerable layer at z 30 with a 12×4×12 trigger box, a TriggerBehavior, and a ScriptBehavior running the "BossMode" script. It clears CommonLoader.ItemInfos and calls BuildBattleScene at the origin. The trigger is kept inactive while its components are added and switched on at the end, probably so the behaviours initialise with the script asset already assigned. That order has to survive the move.

The workshop test is being rewritten so the player's saved boss is loaded, edited, stored, and then fought in a test fight. The fight needs this level, and the workshop test sits in another test class. I could copy the block, but then the crate places or trigger position could drift between tests. Instead I am lifting the block unchanged into an internal static helper, BuildBossLevel, on this class. Internal keeps it inside the test assembly. Static lets another class call it without an instance, since it only touches scene objects and static managers, plus BuildBattleScene, which I'm assuming is static too because the helper calls it. The doc comment notes the trigger sits at z 30, because callers move the squad to that point to set the boss off.

The existing test then calls the helper where the block used to be, and the timing stays the same: run 4 seconds, move the squad to (0, 0, 30), run 5 seconds. I am not changing what gets built, so its assertions on the boss dying should hold as before.

Elsewhere, the workshop's test attack copies GameTools.Player.SaveBossData onto LevelAttack.PlayerToAttack, so the fight uses the saved boss and not a default one. The workshop test fixture also wires up MercsValid. The rewritten workshop test is what shows the helper works from another class. It should check that the boss's parts come back from the server and that the fight in the shared level brings the boss down.